The circular form has the circular portal address and the circular FTP server address written directly into the code. When either server moves, the program has to be rebuilt. Both locations should be configurable per deployment, and the way paths and file names are built should stay as it is.

Right now the form builds the link shown in txtCircular by putting a fixed portal address in front of "/Circular/" and the last segment of the split path, s(j). The upload routine builds filesource by putting a fixed FTP host in front of "/Circular_Files/" and the file name. Nothing about the logic is wrong, but the hosts are fixed at compile time. Other forms are getting the same treatment for the SMTP host, the SMS gateways and the staff FTP server, so I'll read these from My.Settings too, as CircularPortal and CircularFtpServer. Those setting entries probably still need to be declared in the project settings.

Each stored value has to include the scheme and must not end in a slash, because the code adds "/Circular/" and "/Circular_Files/" itself. The credentials and the upload method stay as they are. A test should check that, with given settings, the displayed link and the FTP URI come out exactly as they did before.